When the DUA trailer (NCSZ) check is called with an unknown charset, the single error it returns names the wrong record. Callers who report that text point users at a record the file does not contain. The message should name the NCSZ record being checked, as the other checks do for their own tags.

The DUA NCSZ check calls Misc.pfd_svchk_charset(i1, Misc.hv, PFD_SVCHK_DUA_DBFE_LENGTH) first. If that returns a non-null error block, the check stores it in m_strarrayDbfe, sets m_iErrorCount to 1 and stops. The second argument is the table the error text is built from. Misc.hv probably belongs to a different record, so the P01 message for a bad charset names the wrong tag. I do not need to change the charset logic or the DBFE length, only which table is passed. Misc.ik is the one for this record. I will not special-case the message after the call, because every sibling check simply passes its own table.

The AllJobsTests coverage drives each public entry point, including DuaCheck.pfd_svchk_dua_ncsz, with an unknown charset. It should pin down that exactly one P01 text comes back and that it names the NCSZ tag. It should also check that a 10-byte record holding just the tag and blanks is refused. The other DUA checks may pass the wrong table in the same way, so they still need a look.